The color picker control sometimes ignores what the user types. If the alpha slider, or a recompute of hue, saturation or brightness, lands on the value a numeric box already shows, the user's next edit to that box is silently dropped. Typing a hue into the hue box also leaves the red, green and blue boxes showing the old color. And the "pick a color and change the palette color" hint attaches its placeholder tooltip to the add-to-palette button instead of the change button it describes. All three should behave consistently, so every edit takes effect and every field shows the current color.

The control guards each numeric box with a boolean such as _isAlphaNumericUpDownChangingProgrammatically. It is set just before a programmatic write to the box's Value and cleared by the first ValueChanged the box raises, so that event is not taken as user input. NumericUpDown raises no ValueChanged when the new value equals the current one. Right now OnUserPickedAlpha, UpdateAlphaNumericUpDown, UpdateHueNumericUpDown, UpdateSaturationNumericUpDown and UpdateBrightnessNumericUpDown all set the flag without checking. When the value does not change, the flag stays set, and the next real edit to that box is absorbed as if it were programmatic. The comments in the file already describe this failure.

The RGB path avoids this by writing only when the value differs, and I want the other boxes to work the same way. So in each of those five places I compare the box's current Value with the target and set the flag and write only on a mismatch. Value is a decimal, so comparing it with the int or byte argument converts cleanly. I considered always clearing the flag right after the write instead of waiting for the event. That depends on ValueChanged firing synchronously inside the setter, and it would drift away from how RGB already works, so matching RGB is simpler. I also update the comments in OnUserPickedAlpha, the alpha ValueChanged handler and the HSB-recompute block so they describe the guarded behavior and no longer describe the bug.

The hue box's ValueChanged handler sets _pickedColor.Hue and updates the hue slider, the SB field, the alpha slider's base color and the picked color box. It never refreshes the RGB boxes, so after a typed hue they show stale numbers. I add a call to UpdateRGBNumericUpDowns with the picked color's red, green and blue. That method already does the value check, so it cannot leave a flag set. I should check whether the saturation and brightness box handlers have the same gap. They do not change in this work, but they may need the same treatment.

The palette hint code makes btnChangePaletteColor visible, focuses it, and shows Strings.PickColorAndChangePaletteColor on that button through tooltipPalette.Show. But it sets the " " placeholder with SetToolTip on btnAddToPalette. The placeholder is probably there so the ToolTip component treats the target control as registered before the explicit Show. Putting it on the other button makes the add button pick up a stray tooltip and leaves the change button without one. I move the placeholder to btnChangePaletteColor and reword the comment to match.

There are a few edge cases. A slider move that produces the same alpha now skips the box write, but OnUserPickedAlpha still updates _pickedColor and ctrlColorRefBoxPicked, so the preview stays correct. When the RGB refresh runs from the hue handler, each changed RGB box raises ValueChanged with its flag set, so its handler should swallow the event rather than loop back into the HSB update. I want to confirm that guard holds.

Tests should pin down these cases:
- Drive the alpha slider to the alpha already shown, then set updwnAlpha to a new value, and assert that _pickedColor's alpha follows.
- Do the same for hue, saturation and brightness after an HSB recompute that yields unchanged values.
- Type a hue and assert that the red, green and blue boxes match the picked color.
- After the palette hint appears, assert that the placeholder tooltip is on btnChangePaletteColor and not on btnAddToPalette.